A test in PlayTests repeats by hand the loop that taps each monster and sends it into its star point, only to end a level with fewer than three stars. The shared Play helper can only produce three stars. The wanted outcome is for tests to finish a level with any chosen star count through one shared helper. That removes the duplicate copy and keeps its logic in one place.

In this test, the level is set up with the old stars and score. It then finds the StarManager on "StarPoints_Panel", builds the array of three star points, and taps each of Play.Balls in turn. It sends OnTriggerEnter2D only while i < stars and runs the engine 0.1f after each tap. Play.TapAllThroughTheirStars does the same thing, except that it always triggers every star point. That difference is why the test couldn't use it. So I give the helper an optional stars parameter that defaults to 3 and guard the trigger with i < stars. Current callers keep the all-stars behaviour, and this test just passes its count. The helper's local variable named stars has to be renamed, to manager, so it doesn't clash with the new parameter.

The helper still loops over exactly three balls. A stars value of 0 taps all three without triggering any star point, and anything of 3 or more triggers all of them. The test's later EngineHost.Run(5f) and the rewards-panel checks stay as they are. The cases worth pinning down are 0, 1, 2 and 3 stars, each giving the expected reward outcome. I also need to confirm that existing callers with no argument still earn three stars.